When the calculator is solving for area, the width field is correctly locked because dimensions are derived. Switching the shape to rectangle unlocks it again, so users can edit a value that is about to be overwritten. The force derivation also shows a raw LaTeX spacing command instead of spaces. Both should behave correctly and be covered by tests.

OnShapeChanged in both PressureSim and PressureSim1 sets groupDim2 interactable purely from isRect. It ignores calcModeDropdown, so picking the rectangle while the mode is 2 re-enables the second dimension, even though that mode derives the dimensions from F / P. The fix is to also require calcModeDropdown.value != 2 at that call. I prefer this to re-running the mode handler after a shape change because it keeps the two handlers independent. Separately, the LaTeX-to-text conversion in PressureSim1 has no rule for \qquad, so the force derivation leaks the raw command. I add a replacement that turns it into spaces.

The tests should pin both fixes. In the scenario that ends at 400 Pa, which is probably area mode, choosing shape 1 must leave groupDim2 unusable. In the square area-derivation scenario, groupDim2 must stay disabled. Switching calcModeDropdown to 1 must then render the boxed force line with plain spacing around "( m ≈ 10 kg )".